The gather test in the SplusManager tests rearms after every single match, so the only way it ends is by timing out. We want the gather to also end when the data itself says so, when a "last" line arrives. That way the end-of-data path gets exercised alongside the timeout path.

Right now the Gathered callback prints the result count, the shown RxString, and the value returned from rearming. It calls packets.RearmGather() whenever args.Results == 1 and otherwise passes 0. So any successful match keeps the gather going, and only a timeout (Results not equal to 1) stops it. Nothing in the test exercises a gather that the consumer ends on purpose. To cover that, I keep the current rearm condition and add one more check: don't rearm when RxString is exactly "last\r". The delimiter passed to GatherAsync is "\r", so the matched string probably still ends with it. Comparing against "last" alone would never match.

The comment above the method also needs updating to mention the exception. The test input, probably in another file, has to send a "last" line. The expected output should then show a gathered line with rearm 0 for it and no timeout after it. A test should also pin down that earlier lines still print a nonzero rearm.